The serial receive handler is hard to read because of its local variable names. `tmp` holds the decoded incoming bytes, `start` holds the whole accumulated buffer, and `match` holds each complete line, and none of these names says what the value is. We want the handler to use names that describe its data, so that anyone reading or debugging the line-splitting and event logic can follow it. Behaviour must not change. The same lines must be logged and the same SUCCESS, COMMAND_ERROR and DATA events raised in the same order.

`SerialReceivedHandler` decodes the incoming bytes as UTF-8 into `tmp`, logs their length and content, and appends them to `_rxBuffer`. It then copies the whole buffer into `start`. If that text is longer than 2 characters, it splits it on "\r\n". It walks every piece except the last, which is the possibly incomplete tail, and calls each one `match`. An exact "OK" raises SUCCESS, anything ending in "ERR" raises COMMAND_ERROR, and any other non-empty piece raises DATA carrying that text. The names mislead. `start` is the full buffered content, not a beginning. `match` is a whole line, not a regex match, even though it comes out of `Regex.Split`, which makes the name more confusing.

I'll rename them to `received`, `buffered` and `line`. That is all I'll touch. I'm deliberately not restructuring the method or changing the split logic, because the goal is readability with identical behaviour. Folding fixes into a rename would make review harder. The neighbouring serial code calls its freshly read bytes `received` as well, so the naming stays consistent across the receive path. The comment about "OK", "ERR" and empty pieces still reads correctly with the new names.

Nothing outside the method refers to these locals, so no other edits are needed here. A test should pin down what happens now. Feed "OK\r\nfooERR\r\ndata\r\n\r\npart" and expect SUCCESS, COMMAND_ERROR and DATA("data") in that order, with no event for the empty piece or for the trailing "part". Input of 2 characters or fewer should raise no events. What becomes of "part" in `_rxBuffer` is decided after this loop, so that part of the method still needs a look before the test asserts anything about it.